On the home-delivery terminal (DOMI), the "Más opciones" screen lists every option that is meant for all terminal types. Many of them do nothing there, because the delivery screen does not handle them. DOMI should offer only the options its screen actually runs, so cashiers are not shown dead buttons.

Right now each entry in Opciones carries a list of terminal types. When that list is null, the button is built for every tipotpv. That is why DOMI gets all the universal options, even though the delivery billing screen only acts on a few of them. Options already restricted by type, such as the Mesas, Mostrador and Textil ones, are filtered correctly, so only the null case is the problem. I could add DOMI to a type list on each option. But that would mean turning every universal entry into an explicit list of all types. A short allow-list of the DOMI-handled universal options, checked only when tipos is null and tipotpv is "DOMI", keeps the table as it is and touches no other type.

The allow-list holds descuentounitario, reimprimircomanda, abonoscartera, detallefactura and ultimasfacturas. Typed options that happen to include DOMI are still handled by the existing check. A test should open the DOMI screen, press btnMasOpciones, and collect the button tags. It should then assert that descuentounitario is among them and that no offered tag falls outside the set the delivery screen runs.